In the code that replays a stream's sound cues, the cue identifiers are carried in variables with the unclear name `id2`. The same name is reused for two separate bindings, which makes the pending-sound logic hard to follow. The names should say what the values are, with no change in behaviour.

Right now, when `playsNow` is true, the loop over `stream.Pending` emits each entry and then clears the list. The callback passed to `stream.Cursor.Advance` either emits each cue or, when `sample.Weight==0`, the stream isn't `Expired` and fewer than 128 are pending, adds it to `stream.Pending`. Both the loop variable and the lambda parameter are called `id2`. That name says nothing about what the value is. Reusing it for two unrelated bindings a few lines apart also makes a reader check whether they are linked. They aren't. I'll rename both to `sound`, which matches what `emit` and `Pending` hold.

This is a pure rename. The conditions, the 128 cap, the clearing of `Pending` and the `KnownEntry` argument all stay as they are. I still need to check that `sound` isn't already declared in the enclosing method. A clash there would either fail to compile or create confusing shadowing. No test should change. Existing tests on emitted and buffered cues should still pass unchanged.